The alarm list screen only shows the paged, sortable table of every alarm. Nothing on it tells the operator, at a glance, which alarms are still active. We want a banner beside the filters that appears only while at least one alarm is active. It shows one active alarm's description at a time, newest first, with a "current / total" counter, and up and down arrows to step through them. This lets an operator see the live problems without hunting through the table.

The presentation model for the alarm list holds the full alarm set in `todos`, along with an ordering, a type filter and a page number. It exposes commands for paging and going back, but nothing about active alarms specifically. The banner layout already exists in the paired axaml. It binds to a handful of async properties: whether an alarm is active, the description, the index, the count, and two selection commands. The code-behind loads that layout, places it beside the filters, and binds IsVisible to `AlarmeAtivo^`. So the model has to supply those members as Tasks, which the `^` stream binding can unwrap.

I keep one new field, `ativo`, as the position within the active set. I derive the active set on demand from `todos`: filter on `Ativo` and order by `Data` descending. I do this instead of caching it, so it can never go stale when the data refreshes. The two commands are built once in the constructor and wrapped in `Task.FromResult`. They call a single stepping method. That method clamps the position to between 0 and the last index, and with `Math.Max(..., 0)` it can't go negative when the list is empty. It then notifies the description and index properties. The index shown is one-based but capped by `Math.Min(ativo + 1, Count)`, so it reads 0 when there are no active alarms. The description falls back to an empty string through `ElementAtOrDefault`. If the active set shrinks under a stale `ativo`, the display stays sane.

The test should open the screen with a device whose alarms include some active ones. It should find the banner, collect its visible text, and check that the first entry shows index 1 of the total. Pressing down should move to the next-newest alarm and index 2. Pressing up twice should stop at the first alarm rather than wrapping.